The restricted factory methods in the logging engine do not reliably tell which assembly is calling them, and they compare caller identity too strictly. Code signed with the library's key should be accepted; calls from unsigned assemblies must consistently get UnauthorizedAccessException.

Today the guard takes Assembly.GetCallingAssembly() and checks it with IsAssemblyLicenseAssembly. That method compares the whole StrongName host evidence of the two assemblies. GetCallingAssembly only looks one frame up, and that frame can shift with inlining or with the helper layers inside this library. So the assembly it reports is not always the real outside caller. Comparing whole StrongName objects also covers more than the signing key, probably including name and version, so a different assembly signed with the same key would not match.

I plan to walk the frames of a StackTrace and take the first module assembly that is not the executing one, using Linq. Then I will compare only the PublicKey of each StrongName. The test should emit an unsigned dynamic assembly, save it beside the test database, load it with LoadFrom, and call CreateAgreementLogGenerator through it. It should assert that a TargetInvocationException wraps an UnauthorizedAccessException. I still need to check what happens when no outside frame exists, because First would throw there, and when evidence is missing.